Tuning numbers like the wheel fan's gold cost (3), the bubble shrink rate, starting gold, the flame cost and the screen centre are typed as raw literals in many places. The displayed "3" and the affordability checks can drift apart. Each value should be defined once, so rebalancing the game means one edit and every use stays consistent.

Right now the bubble update shrinks each bubble's Scale by 1f / 300f per tick until it reaches zero. The low-on-juice check compares Gold.Total - 3 against zero when Pointer.IsBlowingWheel is true. That same 3 is repeated in the placement check, in the "3" drawn on the wheel fan with its MeasureString, in the "not enough gold" help text and in the imageno overlay. If anyone changes one copy, the warning, the label and the actual charge disagree. I'm replacing these with named values, BubbleScaleFactor and WheelCost, next to StartingGold, FlameCost and Center.

A lookup table or config file would be overkill. Simple shared fields keep the arithmetic identical, so behaviour shouldn't change. Every site has to move together, including the string rendering, which needs WheelCost.ToString(). Where the wheel cost is actually deducted still needs a check so it uses WheelCost too. A test should confirm that EnergyWarning flips exactly at Gold.Total == WheelCost - 1 and that bubbles still shrink at the same rate.